Several spots in the level and logic code carry casts that do nothing, such as converting a point to Vector3d when it probably already is one, or casting an int to int. They add noise and possibly analyzer warnings. Remove them without changing behaviour.

Where hedras are placed, the position is the track point from PointsCreator.GetPoint(t) plus a random radial offset. The point is explicitly cast to Vector3d first. The offset is built from Vector3d.right, and the sum goes into PosInCoords, so GetPoint probably already returns a Vector3d, which makes the cast redundant. I still need to confirm that return type. If it actually returns something else that only converts implicitly, the operator + overload that gets picked could change, so that is the one edge case to check.

The same cleanup fits a few sibling spots. One casts the int expression spectrums[0].Length - 1 to int. Another casts TrackLengthInSec to float inside a Mathf.Clamp argument, which is probably already float. I will drop only the casts that are clearly no-ops and leave the meaningful ones, such as the int conversion of the Mathf.Clamp result. No behaviour changes, so no new test is needed. A compile and existing level generation should still produce the same positions.